In the level built in code, every object sits on the default physics layer, so everything collides with everything. Enemies shove and stack on each other, dying enemies' corpses block the player and other enemies, and the camera bounds stop enemies and corpses as well as the player. The intended behaviour is that corpses touch only the ground, enemies pass through one another, and the camera bounds hold back only the player. On top of that, the falling boxes drop in the wrong spot, and the player's wall detector sits too close to the body to trigger reliably.

Right now the scene builders create the player ("bull"), the enemy prefabs and the enemy death prefabs without ever setting a layer, so each GameObject and its children stay on layer 0. Nothing in registration touches the 2D collision matrix either, so Physics2D treats every pair as colliding. That explains the symptoms: corpses behave like solid obstacles, enemies jam against each other, and whatever acts as the camera bound stops anything that runs into it.

The fix needs layer numbers that match the project's layer setup, and I'm taking 8 for player, 9 for death, 10 for enemy and 15 for bounds. The bounds object is probably already on 15 somewhere else, but I still need to confirm that and check that layers 8–10 aren't being used for something else. Because the prefabs are trees of children, including GAF clip objects, colliders and detectors, setting the root's layer alone won't cover them. I'll write a small recursive helper that sets the layer on a root and everything under it and hands the root back, so the enemy and death builders can just return its result and the player setup can call it at the end, after the detectors and raycast object are attached. Attaching it at the end matters. A child added after the call would quietly stay on layer 0.

I'll set the matrix once in RegisterLevel with Physics2D.IgnoreLayerCollision rather than filtering collisions per component. Deaths ignore player, other deaths and enemies, which leaves them meeting the ground on layer 0. Enemies ignore enemies. Bounds ignore layer 0, deaths and enemies, so the player is the only thing they stop. A collision filter in a script would spread this rule across controllers and cost work every contact, whereas the matrix is global and free. Since the matrix is static project state, the calls are idempotent and running them again on re-register is harmless. One risk is that triggers such as the player's EnemyDetector now share the player's layer. I think player-to-enemy contact stays enabled, but I need to check whether any detector was relying on hitting corpses or bounds.

There are two unrelated tweaks in the same area. The boxes move from x 47–49 to x 38–40 so they land where the puzzle expects, and I'll update the comment to match. The wall detector edge moves from x 0.8 out to 1.1 so it catches a wall before the body's collider does.

A play-mode test should spawn an enemy and a death prefab and check that every descendant carries the right layer. It should check that Physics2D.GetIgnoreLayerCollision returns true for each ignored pair and false for death with 0 and player with bounds. It should also confirm that an enemy walks through a bound and another enemy while the player gets stopped.